The marketplace settings request and response DTOs each hardcode the auto preparation time default (20 minutes) and the auto ready default (15 minutes). These defaults should come from one shared place, so that changing them cannot leave the request and response out of sync.

PazarYeriAyarReq initializes OtomatikHazirlikSuresiDk to the literal 20 and OtomatikHazirDakika to the literal 15. PazarYeriAyarRes repeats the same two literals. Nothing links the copies, so someone could edit one and miss the other, and the request and response would then disagree on the defaults. I'm moving both values into a constants holder in the Application layer, PazarYeriSabitleri, with VarsayilanHazirlikSuresiDk and VarsayilanOtomatikHazirDakika. Both DTOs will initialize from those names and gain the using for the Constants namespace.

The constants have to be short-typed, or at least compile-time values that fit in short, so the property initializers still compile without a cast. The values stay 20 and 15, so behaviour does not change. The doc comments still quote those numbers, and they will need updating if the constants ever move. Other places that hardcode 20 or 15 for these settings, such as the entity, mappers or validators, probably deserve a look too. A simple test should construct each DTO and assert that both properties equal the shared constants. Since default values also apply when the serializer leaves a field unset, the test should also cover deserializing a payload that omits them.